Error codes in the Fleet data-access classes are still written as bare numbers. Those are 28011 for an invalid field value, and 2031, 2032 and 2033 for exceptions during add, update and delete. Some spots write them as `2031L`, one already uses a named code with a `(long)` cast, and the rest use plain integers. This makes the code hard to read and easy to get wrong. Every one of these sites should use the shared named error codes in the same way, and callers must get exactly the same numeric codes as today.

In this class, eight validation branches handle a value that fails its check. Each builds a `Result` with the literal 28011, `ResultSeverity.Error`, and a message from `LoadLocalString("Component_ErrorInvalidValue", name, ...)`. The add, update and delete methods catch any exception, roll back the transaction under a tag such as "A_1052_3101", and then append a `Result` carrying 2031, 2032 or 2033 and the exception. The sibling Fleet classes follow the same rollback-then-report pattern. They differ only in how they spell the code: `2031L` in one, `(long)ErrorCodes.ADD_EXCEPTION` in another, and plain 2031 in most.

The problem is not behaviour but meaning and consistency. A reader cannot tell what 28011 is without looking it up. Three spellings of one concept make it likely that someone mistypes a code in a new class. One file already reaches for `ErrorCodes.ADD_EXCEPTION`, `UPDATE_EXCEPTION` and `DELETE_EXCEPTION`, so the named codes are the obvious target. I will use them everywhere, and I will use an `ErrorCodes.INVALID_VALUE` entry for the 28011 case.

I could keep the `(long)` cast that one file uses and copy it to every site. That would spread noise into every call, though. I would rather write the name bare and make sure `Result` accepts it directly, for example through a constructor overload or by having the codes typed as `long`. I still need to check how `ErrorCodes` is declared and which `Result` constructors exist, so that the bare form compiles and chooses the intended overload rather than an unexpected conversion. The fully qualified form `Welririx.Core.ErrorCodes` is needed in the class that qualifies `Result` that way.

The key edge case is value preservation. Callers, localized lookups or logs probably match on the numbers, so `ADD_EXCEPTION`, `UPDATE_EXCEPTION` and `DELETE_EXCEPTION` must still mean 2031, 2032 and 2033, and `INVALID_VALUE` must mean 28011. If `INVALID_VALUE` does not exist yet, I have to add it with exactly that value. Existing comments that say "error 2031" stay correct only if those values hold. The rollback tags, the order of rollback before the error, the severity and the message arguments all stay as they are. Other Fleet classes not open in front of me probably carry the same literals and need the same sweep. A search for 28011 and 2031–2033 across the project is worth doing.

For tests, I want the numeric value of each named code pinned to 2031, 2032, 2033 and 28011. A forced exception in add, update and delete should produce a result containing the rollback outcome followed by an error with the expected code. Feeding an invalid value into one of the validation branches should produce an error result with code 28011 and the invalid-value message.